The admin-document wrappers for controller state, input assignments, configuration reset and legacy firmware upload call Module1 helpers with opaque three-letter names (dte, dtg, duc, dtz, dty, duf, dum). Nobody reading the calls can tell what they do without jumping into Module1. These helpers should have descriptive names, in line with the other AdminDoc* helpers, so call sites read clearly and are easier to maintain.

Each wrapper in this class forwards _doc, or GetDocument() for the legacy upload, to a cryptically named Module1 static. Module1 already names most of its document helpers AdminDoc-something, such as AdminDocCopyRamToFlash and AdminDocRequestControllerState. The short names are the odd ones out. I rename them to say what each does: AdminDocSetControllerState, AdminDocSaveControllerState, AdminDocSaveInputAssignments, AdminDocImportInputAssignments, AdminDocImportNewInputAssignments, AdminDocResetConfiguration and AdminDocLegacyFirmwareUpload. I keep the signatures and bodies as they are. The reset still runs only while the connection is Disconnected, and the legacy upload still does nothing.

A rename touches every caller, so the definitions in Module1 change too. The state notifier dti, which dte calls, becomes AdminDocNotifyStateChanged. dtu becomes AdminDocBlockDataChanged, so the SSE code that calls it has to follow. The other Module1 call sites that use dti need updating as well. I leave names like dtm alone for now to keep this step small. I would sooner do a plain rename than add well-named wrappers over the old names, because two names for one helper only spreads the confusion. Since nothing changes at runtime, the main check is that the project builds with no callers left on the old names. Beyond that, existing behaviour such as state-change notification and reset-while-disconnected should stay exactly as it is.